The geometry reader breaks on two kinds of input. If a geometry carries Z values, every reader that walks coordinates falls out of step with the byte stream. It then returns garbage coordinates for the rest of that geometry and anything after it. If a geometry has no extended-precision header, any M value (circle radius, bulge, ellipse parameter) comes out as infinity or NaN. We still want 2D output, and Z can be dropped, but inputs with Z must decode correctly and M values must stay finite when the extended header is missing.

The reader decodes a compact varint format. Each coordinate is a ZigZag-decoded value divided by a precision factor. The extended-dimension byte, laid out as M M M Z Z Z HasM HasZ, sets HasZ, HasM and the Z and M precisions. When that header is absent the options object keeps its defaults. HasZ and HasM stay false, ZPrecisionFactor stays 0, and MPrecisionFactor also stays 0 because it has no initialiser. The ellipse reader's own comment already admits that dividing M by that 0 gives infinity or NaN. The point, bulge-polyline and other M-bearing paths use the same expression, so they suffer the same way.

The second fault is stream alignment. Each coordinate reader reads x, y and then, where relevant, m. None of them looks at HasZ. When the header says Z is present, each vertex has a Z varint between y and m. The reader takes that Z as m, or as the next vertex's x, and every value after it shifts. The fault shows up in the point-with-M path and the plain point path. It also shows up in both node loops, with and without M, and in the two delta-encoded loops further down. The entities are created only from x, y and optionally m, for example PointEntity.Create(x, y), so Z never reaches the output.

For the precision I give MPrecisionFactor a default of 1 through a property initialiser. That way an absent header means "no scaling", and any value read from the header replaces it as before. The other choice would be a guard at every division site, but that spreads the same check across many readers and is easy to miss in the next one. I leave ZPrecisionFactor at 0 on purpose. Z is never divided after this change, so its default does not matter. I update the comment about the header-less defaults and the ellipse comment so both say the factor is 1.

For Z I consume the value and throw it away. Wherever x and y are read and HasZ is true, I read one Read7BitEncodedLong into a discard variable before any M read. Z uses the same 64-bit varint as x and y. The bytes only need to be consumed, so there is no need to ZigZag-decode or scale them. In the delta-encoded loops I do not keep a running Z, because nothing uses it. Keeping Z in the entities would mean changing the entity types, and that is well beyond what this fix needs.

One edge case is geometries with HasZ false. For them nothing changes, because the extra read sits behind the flag. The ellipse reader is another. Its radii and M are read with no Z in between, and I have not yet checked how it reads its centre coordinates. It probably needs a look to confirm whether the format stores a Z there. The order x, y, z, m follows the header's bit layout, with Z before M. If HasM is set without HasZ, the existing behaviour is kept.

Tests should decode each geometry kind twice, once with Z and once without, using otherwise identical bytes. The x, y and m values should match exactly, and a geometry that follows in the same stream should still decode correctly. A separate test should decode a point-with-M and an ellipse with no extended header. It should assert that the M value is finite and equals the raw ZigZag-decoded integer. A final test should confirm that a header which sets an M precision still scales M by that precision.